Each of the two levels offers only three missions, which makes the campaign very short: a player clears a level after three wins. Each level should have nine missions, with goals that ramp up steadily. Those goals are survival time, tanks destroyed, money held and waves reached. The mission list in the level menu should show a button and a completion marker for every mission. Winning a level's last mission has to keep unlocking the next level the way it does now. Some existing mission numbers will ask for different targets than before.

Right now the Scenes class holds four jagged goal tables: Times, Tanks, Money and Waves. Each has one row per level and three entries per row. The menu builder creates two MissionManager objects with MissionCount hard-coded to 3. It also builds mission buttons and completion images with Enumerable.Range(0, 3). So the literal 3 lives in three places, and it has to match the row lengths of every table. That is the real cause of how hard it is to add missions: there is no single source for the count.

I want nine missions per level, so I'll rewrite each row with nine values and add one constant for missions per level. MissionCount and both Range calls will use that constant. I could derive the count from Times[l].Length instead. That would need a per-level value and would not fit the button lists, which are built once for the shared mission scroll and not per level. One constant shared by both levels matches how the buttons are made today. The tables just have to stay nine entries long, and the values are checked by eye.

For the new values I keep the old anchors where I can. Level 1 times start at 30 and still reach 60 at mission four. Level 2 starts at 40, and Tanks start at 2 and 3, as before. Because the index for "Mission3" now points at a different entry, level 2 mission 3 becomes 60 seconds instead of 80. The menu test that asserts the time for that selection has to change to expect 60. Waves go up to 3 and stop there. Money grows slowly from 2000 to 2500.

Level completion is the edge case. The saved progress is stored as a float like 1.9, which probably means level 1, mission 9. Whatever turns the last mission into the next level probably reads MissionCount instead of a fixed 3, but I should check the result and unlock code for any hard-coded mission count. The menu also makes "Mission1Button" through "Mission9Button" and the matching Complete images. Any layout or naming that assumes three needs a look.

Tests should cover three things. First, selecting a mission by index picks up the new goal values. Second, winning the ninth mission of level 1 saves progress as 2, shows "Mission Completed", and makes Level2Button interactable. Third, playing level 2's first mission loads Level1 with a 40-second time goal and a 3-tank goal.